The fishing chair add-on keeps its ranges and timings as bare numbers scattered across the plugin: how close a money vendor must be, how close a chair must be to use it, how far a deploy may reach, how tightly the player must face a vendor, and how long E must be held. The client-side checks and the host-side checks each carry their own copy. A tweak in one place can silently drift from another, so the prompt the client shows and the check the host runs stop agreeing. These values should come from one shared place, and behaviour should stay the same as now.

Right now the plugin hardcodes each tuning number wherever it is used. The vendor scan in Update and the host's "buy" handler both pass 5f to FocusedMoneyVendor. FocusedMoneyVendor seeds its best alignment at .72f. InteractionTarget casts RayChair with 4f. The host's use-distance check compares against 4.35f and builds its message from a literal 4f. CrosshairSurface raycasts 8f on the client, and Ground on the host rejects points farther than 8.35f from the camera. The E-hold logic fires after .8f, and DrawInteractionHint divides by .8f to show progress. Every pair of client and host numbers means the same thing, but nothing ties them together.

That is the problem. The host's slack values, 4.35 and 8.35, are meant to be the client range plus 0.35 m. The comment on the use check says so outright: the 0.35 m beyond the 4 m absorbs position differences between client and host. If someone changes the client's 4 m reach without touching 4.35, the two drift apart. A player could then see "Tap E to sit" and get refused by the host, or the reverse. The same goes for the hold time: if the fire threshold and the progress readout disagree, the percentage would not line up with when the hold actually fires.

I will read each value from the shared Rules class, which already holds SurfaceAllowed, Finite and Prices. The names I need are VendorRange, UseRange, DeployRange, VendorLookDot and HoldSeconds. They probably already sit there with the current values, but I need to confirm each one exists and matches: 5, 4, 8, .72 and .8. For the host-side slack, I will write the range plus .35f at the call site instead of adding a second "host range" constant. That keeps the relationship visible, so the slack can never drift from the range it pads.

Some edge cases matter. The host's use message formats the range with "0", so a 4 still prints "Move within 4 metres". If UseRange ever became fractional, the text would round. That is acceptable for a hint, but worth knowing. The vendor alignment comment describes .72 as roughly 44° off the view direction. That stays true only while the constant keeps that value, so the comment and the constant should be checked together. Ground's 0.8 m probe and its 0.35 m offset along the normal are a different kind of number, a surface-snapping tolerance rather than a player-facing range, so I leave them as they are. The 2 s stale-target timeout is the same: housekeeping, not a rule.

Some strings still say "within 8 metres" as literal text: the host's deploy refusal and the client's FireHeldAction status. They match DeployRange today, but they would not follow a future change to it. That needs a look, and ideally they should be built from the constant the way the use-range message is.

A test should pin the shared values to what the plugin used before: 5 for vendor range, 4 for use range, 8 for deploy range, .72 for the look threshold and .8 for the hold. It should also check that the host's distance limits come out as 4.35 and 8.35, and that the use-range refusal still reads "Move within 4 metres of the Fishing Chair." If those hold, the behaviour is unchanged, and future edits to Rules move client and host together.